The API and storage helper class in the signing app is hard to read. Calls are fully namespace-qualified even where a using directive already covers them. Constant URLs go through string.Format for no reason. Some values are created only to be overwritten at once. Some locals have odd names, such as a stray "1" suffix or underscore-prefixed retry counters. I want this file tidied so it reads consistently and is easier to maintain. Every HTTP call, S3 upload, retry loop, log entry and user-facing message must behave exactly as it does today.

The class mixes styles throughout. Some call sites write JsonConvert plainly, for example when deserializing the Cadas bool or serializing the query for LayThongTinPhieuChuyenByDanhSachIdChuSd. Others spell out Newtonsoft.Json.JsonConvert in full. Error paths call System.Windows.Forms.MessageBox.Show. The S3 helpers build Amazon.S3.Transfer.TransferUtility by its full name, yet AmazonS3Client is already written bare. Several endpoint URLs are built as string.Format(HttpLPMAddressDefault + "/api/..."), with no placeholders at all. One of them even passes Array.Empty<object>(). The BaseAddress for the status update goes through string.Format("{0}", urlApi). None of this does any work, so I want to drop the qualifiers and the format calls and leave plain concatenation.

The plain JsonConvert usages show that Newtonsoft.Json is already imported, so shortening those calls is safe. For MessageBox and TransferUtility, I still need to confirm that the file imports System.Windows.Forms and Amazon.S3.Transfer. If it does not, the directives must be added, and nothing outside this file should need to change. I also need to check Formatting.Indented in the Cadas logging branch. If System.Xml is imported as well, Formatting becomes ambiguous. In that case I would keep that one reference qualified rather than add an alias.

Removing string.Format does have one subtle effect. With a single argument, string.Format still parses the string for braces. If HttpLPMAddressDefault ever held a "{" or "}", the current code would throw a FormatException, and concatenation will not. That is harmless and if anything more correct. For the BaseAddress, string.Format("{0}", null) yields an empty string and new Uri then throws UriFormatException. new Uri(null) throws ArgumentNullException instead. Both still throw inside the same method. I should check whether the surrounding catch treats those exceptions differently. It probably does not, but that is worth a glance.

The redundant initializations are plain dead stores. In the LPM branch, result is set to new LpmApiResult<bool>() and immediately reassigned from the deserializer. In the Cadas branch, r starts as false and is immediately reassigned. I will declare each at its assignment. In GhiLog_CallApi_Loi, jsonFormatted only copies bodyCadas, so the log line can interpolate bodyCadas directly and the text stays identical. The Amazon.S3.Model.PutObjectRequest qualification stays, because I am only renaming putRequest1 to putRequest in the fallback upload and the file-path upload. In GetTenantStorageInfo, the locals _maxRetry and _retry read like fields. Renaming them to maxRetry and retry keeps the loop as it is: up to three attempts, with a 1000 ms sleep only between attempts.

I am deliberately not widening the scope. The code does suggest deeper fixes. It creates a new HttpClient per call, blocks on .Result inside async methods, and the stream upload's retry path calls DigitalSign.Decrypt with one argument where the first attempt passes two. All of those would change behavior or need their own review. This pass stays purely cosmetic, so nothing else in the project should need touching.

For verification, the main check is a clean build with no new ambiguity warnings around Formatting or MessageBox. Beyond that, I would exercise one LPM fetch, one Cadas status update that returns false, so that the log file entry is written with the same timestamped body, and one S3 upload. The goal is to pin down that request URLs, response handling and the logged text are unchanged.